`Enumerator`, `Method` and `Property` on the meta-object wrapper return null for index 0, even though 0 is a valid native index. For example, the base QObject's first method and first property cannot be reached. Only negative results should count as invalid, so that every real entry can be looked up.

Right now each of `Enumerator`, `Method` and `Property` calls into `QMetaObjectInterop` and returns null when the result is `<= 0`. The comments even say this out loud: a native index of 0 is never wrapped. Qt index 0 is a real slot, so the base class's first method and first property become unreachable. Qt marks invalid lookups with negative values. So the fix is to treat only `< 0` as invalid in all three methods and to update the comments so they say the same. I want the same rule in all three, because the comments tie `Method` and `Property` to the `Enumerator` rule. I won't add any special case for zero.

For the test, I'll assert that `superClass.Method(0).Name` is "destroyed" and `superClass.Property(0).Name` is "objectName". That pins index 0 as valid. The existing asserts that `meta.Method(meta.MethodCount)` and `meta.Enumerator(0)` return null should still hold, probably because the interop returns a negative value for those. That needs a look.